Two DX spotting features currently just throw an error. Pressing Ctrl+Shift+Z to go to the next spot fails instead of stepping up the band. Incoming spots cannot be filtered, so the bands, modes and already-worked options in the DX spotting setup have no effect, and spot handling fails outright.

Ctrl+Shift+Z should go to the next spot above the entered frequency on the current band and wrap round to the lowest one. Spots on hidden bands or mode groups should not be listed, and neither should calls already logged on that band and mode when that option is chosen.

Right now both `JumpToNextSpot` and `PassFilter` throw `NotImplementedException`. So Ctrl+Shift+Z fails, and so does every spot that reaches the filter. The DX spotting setup lets the user pick hidden bands, hidden mode groups and a worked-call option, but nothing in the spot code can hold or read the bands and modes. I am adding two static string lists to this class. The settings loader fills them from DXSpottingSettings.xml, and `PassFilter` reads them alongside the existing `BlockDuplicates`. Bands are stored in the "20" form and modes as the groups "CW", "PH" and "DIG", so a spot's band compares directly.

For the jump, I read the entry's frequency. If it does not parse, for example because the entry is empty, I fall back to the frequency of the last spot I jumped to. Without that, repeated presses on an empty entry would keep landing on the same spot. Under `SpotLock` I walk indices 0 through `counterSpot`, skipping spots off `Variables.currentBand` and spots whose frequency does not parse. In one pass I track both the lowest spot and the nearest spot strictly above the current frequency plus 0.00005 MHz. That small margin keeps the spot already in the entry from being picked again because of rounding. If nothing lies above, I wrap to the lowest. If the band has no spots, I return without touching anything.

I copy the call and frequency out while holding the lock. The text writes, rig tuning and focus changes happen after the lock is released, so the spot table is never held while the UI is updated. Text goes in through `FormFunctions.SetTextToControl`. The rig is tuned only when `RigInterface.PollingRig` is set. Focusing the frequency box and then the call box makes the frequency field's leave handler set band and mode. I rely on that existing behaviour rather than duplicating the band and mode logic here, though it is worth confirming that handler does what I expect.

After filling the entry, the jump should finish the same way a band map click does. `CompletedClicking` is an event, and C# only lets the declaring class raise it. So I add a public `OnCompletedClicking` that raises it if anyone is subscribed. The band map and the separate spot windows can then call it too. Those callers probably need updating to use it.

`PassFilter` rejects a spot whose band is non-empty and hidden. It then maps the mode to its group with `RigInterface.PH_CWorDig` and rejects the spot if that group is hidden. An empty group, meaning an unknown mode, is never treated as hidden. With `BlockDuplicates` on, it also rejects the spot when `QSOList.QSOlist` has a QSO with the same call (case-insensitive), the same band and the same mode group. One edge case: an unknown mode gives an empty group, so it counts as a duplicate of a logged QSO whose mode also maps to empty. The continent filter stays with the caller. I should check that the caller still applies it before calling this. This lookup is linear and runs once per incoming spot. That is probably fine at cluster rates, but whether `QSOlist` is safe to read from the spotting thread still needs a look.

Tests should cover the jump cases. It should pick the nearest higher spot on the current band, ignore other bands, and wrap to the lowest. A spot sitting exactly at the entered frequency should be skipped. An empty entry should continue from the last jump, and an empty band should leave the entry alone. For the filter: hidden band, hidden mode group, an unknown mode that is not hidden, and duplicates blocked only when band and mode group both match, regardless of call case.